The stream helpers that read length-prefixed ASCII strings can only be called as static helpers that take the stream as an argument. Callers want to read a short or two-byte-length ASCII string directly off a Stream, as they would with a Stream method, so that reading code is shorter and clearer.

ReadShortAsciiString reads a one-byte length and then that many ASCII bytes, returning an empty string for zero. ReadAsciiString reads a two-byte length through ReadShort, and treats a negative length, which is what a null string writes, like zero, so it returns an empty string and not null. Both are public static and take a plain Stream parameter. The class probably already has to be a static, non-generic, top-level class for extension methods to compile, and that still needs a check. I turn the stream parameter into an extension receiver by marking it with "this" and leave the bodies as they are, so the empty-string behaviour does not change.

Existing calls of the form ReadAsciiString(stream) still compile. I also want to update the callers that would read better in the stream.ReadAsciiString() form. I should look for another Stream extension with the same name in an imported namespace, since that would make those calls ambiguous. Tests should call both methods in extension form and check the output for a zero length, a negative two-byte length, and a normal payload.